Holding the horn or brake button replays its sound clip every frame for as long as the button stays down, which stacks overlapping audio. Each sound should play once per press and play again only after the button is released and pressed a second time.

In GameControl's per-frame update, the brake branch calls audio.PlayOneShot(breakClip) every frame that breakButtonPressed is true (when the clip exists and SoundOn is 0). The horn branch does the same with hornClip while hornButtonPressed is true, but checks only SoundOn and not whether hornClip exists. Nothing remembers that a clip has already started, so a held button fires PlayOneShot again each frame. I want edge triggering without touching SBHScript's button flags. My plan is a bool per clip that is set once the button is seen down and cleared in the else branch when it is up. PlayOneShot is gated on that bool. I set the flag even when sound is off or breakClip is null, so turning sound on mid-hold does not start a late clip. Release must clear it, or a second press would stay silent.

The existing test only checks Heard(...), which passes whether the clip played once or a hundred times. The test should hold the horn for 10 frames and assert exactly one log entry mentioning "horn", and hold the brake and assert one "brake" entry. Then it should release and re-press the brake and expect two "sounds brake" entries, which shows release rearms it.